In the car-search picture reply handler, the local holding the unpacked reply array is named `obj`, which says nothing about what it holds. It should carry a name that makes clear it is the reply's argument array, so readers can follow the slot-0/slot-1 handling without checking the comments. Behaviour must not change.

The handler takes `pArg`, returns early if it is null, casts it to `object[]` and returns if the cast fails. It then reads slot 0 as `S_GetPictureList` and slot 1 as the "search" or "scroll" tag string held in `isScrolled`. The comment above explains that layout, but the local is called `obj`, which is the vaguest name possible and makes `obj[0]` and `obj[1]` look arbitrary. I'll rename it to `replyArgs` so the indexing reads as the reply's argument slots and fits the comment.

This is a rename only. The null check, the failed-cast early return, the casts and the index positions all stay the same. The variable is local, so probably nothing outside this method needs touching; a compile plus a quick check that search and scroll replies still fill or append to the list is enough, and no new test is needed.